Audience-targeting rules (público-alvo) show the raw enum key as the rule's displayed value-type name, for example "Diferente", instead of the translated text from the resources. For "Diferente" the screen should show the "DiferenteTexto" resource text. Rule descriptions should appear in the user's language, falling back to the key only when no resource exists.

When the rules of an entity are loaded, each RegraDePublicoAlvo gets TipoDeValorNome from lstResources. The lookup matches on Nome equal to regra.TipoDeValor.ToString(), but it then takes Nome again. So the result always equals the key, whether or not a resource was found, and the comment above it admits as much. The Diferente branch in the switch does the same with the "DiferenteTexto" lookup: it returns the literal "DiferenteTexto", or falls back to the enum name. The translated text sits in the resource's Valor, so both lookups should read Valor and keep the existing fallback to TipoDeValor.ToString() for a missing resource. The comment becomes wrong and goes.

I keep the fallback rather than throwing, because a missing translation should still show something readable. Ordem and NomeValor stay as they are. A test should check that a rule whose TipoDeValor has a resource gets that resource's Valor, that Diferente gets the DiferenteTexto Valor, and that a rule with no matching resource shows the enum name. The matching is a case-sensitive Equals on Nome, which I leave as it is.